Fetching note links for several parents at once only works when the parents are stages or tasks. For projects, staff, contacts, portals and invoices, asking for all links of a set of parents throws an exception. Asking for notes grouped by parent does not throw for these types, but it starts from every note link in the organisation and filters in memory. Bulk note lookups should work for each of these parent types the same way they work for stages and tasks: no exception, and only the relevant links loaded. The code comments describing which types are covered also need to stay accurate.

AllForParentsInternal switches on the NoteTypes value and only builds a query for stage and task. For any other type it returns null. AllForParents calls ToList on that result, so for a project, staff, contact, portal or invoice parent it throws, and the comment there says so outright. GetNotesForParents copes with the null by falling back to every NoteLink in the organisation and relying on a later Contains filter to narrow things down. That works, but for these types it pulls in far more rows than needed.

The fix is to add the missing cases to the switch, matching the existing task case. Each one filters by OrganisationId and by whether listOfIds contains the matching nullable foreign key: ProjectId, StaffId, ContactId, PortalId or InvoiceId, read with .Value just as TaskId is. I'm keeping the null fallback in GetNotesForParents and not replacing it with a throw or a default branch. It still protects any enum value that remains unhandled, and changing that behaviour is outside this task. For the same reason I'm not adding a default case. I'm rewording the two comments so they talk about "types not handled" in general instead of naming stage and task, which would otherwise go stale. The .Value on a nullable column inside the Where is probably translated to SQL, not evaluated in memory. The existing cases already rely on that, so null keys on unrelated links should not cause trouble, though it is worth confirming with the provider in use.

Tests should call AllForParents for each of the five new types and check that it returns only the links whose matching id is in the list and whose OrganisationId matches, with no exception. Links from another organisation, or links for a different parent type that share the same numeric id, must be left out. GetNotesForParents should group the right notes per parent for these types. Stage and task results should not change.